Four RMS current calculation overrides in this design class, the rectifier ones at VinMax and VinMin and the input capacitor ones at VinMax and VinMin, each store the delegated result in a local variable and then return that local on the next line. The extra variables only add noise. In the input-capacitor methods the local names also use inconsistent casing, such as RMSCurrentCapacitorInputVINMAX. I'd like these methods simplified so each returns the delegated calculation directly. Behaviour and results must stay exactly the same. The goal is easier reading and maintenance.

Right now CalculateRMSCurrentRectifierVinMax and CalculateRMSCurrentRectifierVinMin each declare a double at the top. Each then fetches the inductor for the channel and, in some branch, may put an inductor back into the socket with Channels.setSocketComponent. After that it assigns the result of the matching RMSRectifierCalculation call to the local and returns it. The two input-capacitor overrides do the same with RMSCurrentCapacitorInputCalculation, only without the inductor handling. In every case the local is assigned once and read once, so it carries no meaning.

The simplest fix is to return the static call's result directly and drop the declarations. I'm not pulling the inductor-socket handling out into a shared helper, even though the two rectifier methods clearly repeat it. That would change structure rather than just tidy it, and it deserves its own review. The goal here is a purely mechanical cleanup with no change in behaviour.

The one ordering detail to keep is that the inductor socket update must still happen before the rectifier calculation runs. The calculation reads Channels, so it probably depends on the inductor being in place. Because the return statement takes the assignment's exact position after that block, the order is unchanged. The arguments passed, _DesignSpecToUse, _DesignCalcs, Channels and channelNum, stay the same. Nothing else in these methods reads the removed locals, so nothing breaks. Other overrides in the file, or sibling design classes, may use the same assign-then-return pattern. They still need a look if I want consistency, but they are outside this edit.

No new tests are needed for the refactor itself. Any existing tests that compare RMS rectifier and input-capacitor currents at VinMax and VinMin for a known design should give identical values afterward. If there's a test that puts no inductor in the socket and checks the calculation against the inductor placed during the call, that is the one most worth running. It confirms the set-before-calculate order still holds.